When a correspondent/partner record is edited in the registration form's GvCHRecord grid and updated without changing who did the IPV, the stored IPV-done-by value gets overwritten with the person's display name (e.g. "Suresh K Das") instead of their id (e.g. "SBA0000001"). The edit form shows the name, and that text is currently sent as IPVDoneBy. Records saved through the insert path keep the id, so edited rows end up inconsistent. Wanted: an unchanged IPV person keeps their id on update, while the grid still displays the name.

In the update handler for GvCHRecord, the edit template's TxtCHIPVbyE is a plain TextBox that displays the IPV person's name, and its Text is passed straight into the update call in the IPVDoneBy position. The insert path, by contrast, takes the third '~' piece of a hidden field, which probably carries the id. So any update, even one that leaves the IPV field untouched, replaces the id in the partner record with a human-readable name. TxtCHIPVby.Text.Trim() is also passed later in the same call, probably as the display-text column, and that should stay as it is.

The simplest fix that doesn't restructure the edit template is to compare the textbox with what the row showed when editing began. The grid row exposes both IPVDoneByText and IPVDoneBy, which I can read with GetRowValues at EditingRowVisibleIndex. If the Text equals the row's IPVDoneByText, the user didn't change the person, so I pass the row's IPVDoneBy id. Otherwise I pass the Text as before. I could instead add a hidden id field to the edit form the way insert does, but that means changing markup and client script for a case that comparison already handles. I'm not fixing what a changed name resolves to here; that behaviour stays the same.

On edge cases: Convert.ToString copes with null row values, so a row without IPVDoneByText only matches an empty textbox and then passes an empty id string along. The comparison is exact, with no trimming. A user who retypes the same name with extra spaces therefore falls through to the Text, which matches today's behaviour. EditingRowVisibleIndex has to still be valid when the update callback runs. It should be, since this runs inside the grid's own update, but I'll confirm it. I'll also update the comment above TxtCHIPVby so it describes the new rule instead of saying the Text is used directly.

The test should cover the existing update scenario. After the update, the rendered row should still show "Suresh K Das", and the partner-records XML written under the KRA doc folder for that application and company (the _F_Inserting file) should contain IPVDoneBy equal to "SBA0000001". That confirms the grid keeps showing the name while the stored value is the id.